Records in the native scheduler and view files use the two-character delimiters "||" and "!!", but depending on which Split overload the compiler binds, the code may split on a single "|" or "!". When that happens, field counts and slot positions come out wrong, and values containing one "|" or "!" break apart. Every place that reads these records should split only on the whole delimiter and keep empty fields, whatever the target framework.

Today the field code calls value.Split("||") when it reads an indexed slot, when it reads a List(Of String) record, and when it rewrites a slot. The comment already says the split should be on the whole two-character "||" delimiter. But a plain string argument does not reliably mean that in VB. Where no Split(String) overload exists, the literal is probably narrowed to its first Char, so "a||b" becomes "a", "", "b". That changes fields.Length, so the FieldCount check returns Nothing or refuses the rewrite, and a single "|" inside a value splits the value. I am passing an explicit string array with StringSplitOptions.None. That overload exists everywhere, always splits on the full token, and keeps empty entries. Keeping empty entries matters because "!!Version!!3!!" must still give {"", "Version", "3", ""}, and empty slots still count toward FieldCount.

The same pattern appears in the catalog, native view document, artifact comparison and Bridgit source, including the dynamic separator in the query-part loop. All of them need the same fix so that template slot counts and read/write counts agree. Tests should check that a field containing a lone "|" stays whole, that a record with empty trailing slots keeps its count, and that rewriting one slot leaves the others untouched.